When a GUI box shows a portrait, the portrait is initialized but never cleared. A prefab view portrait, such as the one in an item-added notification, stays alive after the box closes or after another portrait replaces it. Each portrait should be cleaned up when its box no longer shows it.

Today InitializePortrait just calls portrait.Init() whenever it gets a non-null portrait. Nothing ever calls Clear(), so a prefab view instance spawned for the portrait outlives the notification box that showed it. It is also probably re-initialized every time content is refreshed with the same portrait. I'll have the box remember which portrait it initialized. It calls Init only when a different portrait arrives, clearing the previous one first. A null portrait then clears and forgets the old one. I'll also clear it in Closed(), before UnregisterChanges.

I'm keeping the tracking inside the box, not asking each caller to clear, because only the box knows when it closes or when its content is swapped. Comparing by reference avoids re-running Init on refresh. A test should open an item notification with a TypePrefabViewPortrait and check that its prefab instance exists while shown and is gone after the notification closes.